Levels and other game data fail to load correctly on machines whose regional settings use a comma as the decimal separator, such as German systems. The text data files write fractional values with a dot, but the loaders read them according to the user's locale. Those values can come out wrong, or loading can fail outright. Loading should give the same result whatever the system's culture is. That covers score-mode levels, removal setups (including ones that rotate a piece), spawn rules, challenges and level objects. Players outside dot-decimal locales should get the game as designed.

The loaders turn text into numbers with `Convert.ToDouble`, `Convert.ToSingle` and `float.Parse`, and pass no format provider. So they use the current thread's culture. Under de-DE the dot is a group separator, not a decimal one. A value like a wait time, a force-place time, a reaction time, a line wait, or a position, rotation or scale component from the level files is then misread or rejected, depending on the text. The data files are authored in one fixed format, so their parsing must not depend on the user's settings.

I'll pass `CultureInfo.InvariantCulture` at every point where file text becomes a float, in `CLoadSetupData` and in the other loaders that read times or transforms. The alternative is to force the culture once at startup. That would also change how the game formats text it displays. It would also leave every code path that loads data without that startup step still depending on the culture, the tests included. Explicit invariant parsing keeps the fix where the file format is defined. While in these loaders, I'll also put the stream readers in the skybox and score-setup code into `using` blocks, so a failed parse doesn't leave a file handle open. Integer reads via `Convert.ToInt32` on plain digits are probably unaffected, but the other float reads still need a check for any that were missed.

The tests should run the real loaders with the thread culture set to de-DE and restore the previous culture afterwards, so other tests aren't affected. Both the score-level test and the level-object test should run under it. The removal setups currently exercised cover move and scale but not rotate. So the test should also edit the copied RemovalData.txt so that Burning uses `ControlRotate` instead of `ControlScale`. It should then assert that Burning yields a `CSetRotate`. That way the rotation path, which probably parses its own floats, is also covered under a comma locale.